The exported budget XML mixes number formats. The "4.2.2 w tym wkład prywatny" total is copied straight from the budget's private-contribution "Razem" value, so it keeps a comma as the decimal separator, while the other totals use a dot. The yearly and overall values for the unit-rate row drop the leading zero when the amount is below one, so zero is written as ".00" and half as ".50". Every amount should use a dot and always have a leading digit, so the output is consistent and can be parsed.

Most totals in this section are written with a dot separator: the code formats the number and then replaces "," with ".". The private-contribution total does not follow this. It reads the "val" attribute of "Razem" under the budget's "Wkład prywatny" category and writes it unchanged to "Ogolem" under "4.2.2 w tym wkład prywatny". When the budget holds "1234,50", that comma goes into the output. The same kind of copy exists in another file for the "4.3.2 w tym wkład prywatny" row. I'll add the same replacement in both places so the two forms agree.

The second problem is the format string. In the loop over year rows for the unit-rate category, iloscWzrost is formatted with "#.00". The same pattern is used for wartoscWierszaProcentStawkaJednostkowa. The "#" placeholder is optional, so any value with no integer part loses its leading digit: 0 becomes ".00" and 0.5 becomes ".50". Using "0.00" forces one integer digit. It still gives two decimals and no grouping, so 1234.5 stays "1234.50". The comma-to-dot replace after it still handles cultures that use a comma. A negative fraction should now come out as "-0.50" instead of "-.50".

Tests should cover the zero and sub-one cases for both the yearly rows and the overall value. They should check that 1234.5 still becomes "1234.50" under a comma-decimal culture. They should also check that a private-contribution "Razem" such as "100,25" comes out as "100.25" in both wkład prywatny rows. I'll also check whether a "Razem" value can carry a thousands separator, because a plain replace would not handle that correctly.